In the tip Z-move step (case 3), the code registers AxisX as the axis currently moving, but the motion is actually on AxisY, both down and back up. Whatever reads the current-move axis names, such as interrupt handling or status reporting, therefore tracks the wrong axis. The registered axis should match the axis that moves.

In case 3, the code calls SetCurrentMoveAxisNames with axisSet.AxisX. It then calls MoveOneAxisSyncDistance on axisSet.AxisY with R_Tip_Z_Dist(param) at R_Tip_Speed(param). It does the same again for the return move with -R_Tip_Z_Dist(param). The axis it registers and the axis it moves disagree, so anything that relies on the current-move names, probably the interrupt-response logic around CheckAndResponseInterruptSignal or a stop routine, would act on or report X while Y is the one in motion. This looks like a copy-paste slip from a neighbouring X-axis step.

The smallest correct fix is to register axisSet.AxisY in both calls, so each one names the axis its move drives. I won't touch MoveOneAxisSyncDistance or the distance and speed arguments. I should still check the other cases in this switch for the same mismatch. A test should run step 3 and assert that the current-move axis names hold only AxisY during both the down and up moves.